When linking an agenda event to a client, user, seller, voucher, ticket or task, there is no way to search for candidates. The user has to already know the number. Users need to type part of a name or a number and get matching options to pick from, so linking becomes practical.

The agenda service interface can already link (VincularAsync) and unlink (DesvincularAsync), but it has nothing that returns candidates for a given link type. I'm adding a search method to the interface that takes an AgendaVinculo type and a free-text string. The implementation trims the text and caps it at 60 characters. An empty query returns an empty result, not everything. A numeric query also matches by number. It checks the same screen permission as linking, through PuedeVincularAsync. Results go up to 12 per type. Disabled clients, users and sellers are excluded, and tickets apply only when the company uses CRM.

I'm returning AgendaVinculosDTO and not a new response type. For that, the DTO gains an Opciones list and now derives from ResponseModelDTO instead of carrying its own Success. Callers that set or read Success on this DTO probably still work through the base class, but that needs a look. Other implementations of IAgendaService and any fakes used in tests will need the new member too, and probably a controller endpoint as well. Tests should cover empty and whitespace text, the numeric match, the 12-item cap, the permission failure, and trimmed names.